The floating number display still checks the battle's fast-forward and quick-pass settings through the old wave option flags, while the battle handler's option is now expressed with the battle option flags. The file no longer matches that type and probably does not build. Queued numbers should keep skipping their 0.3 s spacing and shifting position under these passes exactly as before.

Right now the display code tests DataHandler<BattleDataHandler, ...>.Instance.option against DataConvert.WaveOption.FastForwardPass and QuicklyPass in two places. In the constructor, either flag being set drops _interval from 0.3f to 0, so at most one entry shows per update. Where a label is placed, both flags must be set before the label moves 50 units left. The battle option flags are being gathered into a single BattleOption enum. Elsewhere, references such as GamePlay.BattleOption.InvincibleMonster become global::BattleOption. So option is probably a BattleOption now, and ANDing it with a different enum type either fails to compile or checks the wrong bits if the values differ.

The fix is to test against BattleOption.FastForwardPass and BattleOption.QuicklyPass directly. A cast between the two enums would hide any drift in bit values, so I won't use one. I keep the existing logic as it is: the || in the interval check and the && in the position check. Any other uses of DataConvert.WaveOption across the project still need a look. A test should cover four cases: neither flag gives 0.3 with no shift, one flag gives 0 with no shift, and both flags give 0 plus the -50 x offset.